When a user clears a column filter in the Records grid on the recipients page, the removal is not remembered: the next visit restores the old filter from the saved profile. A removed filter should stay removed, while the saved search term is still restored.

The recipients page restores grid state from the user profile. FilterSettings holds per-grid filter entries keyed by grid (here "RecordsEm") and SearchSettings holds the search text. Adding or changing a filter probably writes back to the profile. Clearing one probably doesn't: the handler seems to act only when a filter has a value, or it drops the empty filter without removing the stored entry. So reopening the page brings back "contains e" and shows only Bert. The fix belongs where filter changes are persisted. An empty value should delete that field's entry, and the grid key should be dropped once it has no filters left. I should not simply skip empty changes, and I must not clear SearchSettings along with it, because the two are stored separately.

The test seeds both a filter and a search of "E" and checks that the page first shows only Bert. It then clears the filter input in #sfgridRecords and expects all three rows. After reopening, it asserts that RecordSearchTerm is still "E" and that three rows remain, which pins down both the removal and the search being kept. Finally it resets the profile so other tests are unaffected.